There is no test showing that the recorder's reader opens the exam file the recorder is writing and serves its segments. The reader depends on a running recorder (RecorderBuilder with its info manager) and on a config cache that normally comes from the database. Because of that, a regression in how RecorderReader finds the RecordedPath or reads segments would go unnoticed. I want an xunit test that needs no database. It should set up a written exam file, open it through RecorderReader, and check that the segment start times it returns match what was written.

Today, RecorderReader does not get the file path from the caller. It probably looks up the current exam info in the info manager held by RecorderBuilder's singleton and reads from that exam info's RecordedPath. The existing tests in this class already use reflection on RecorderBuilder, for example to call _GetUniqueExamId. So reaching private state of the singleton fits the established style. The _infoManager field is what I need to point at a controlled ExtendedInfoManager.

For the file, I can reuse ExamFixture from the file-format tests. Its Write(dir, examId) produces a file on disk, and it exposes Start and SecondSegment, so the expected segment start times come from the same source that wrote them. I create a fresh temp directory named by a Guid. I then build an ExamInfo with that ExamId and the written RecordedPath, and set it on an ExtendedInfoManager constructed with the ReviewMontage type id.

The awkward part is the config cache. In production, Config.Initialize creates a ConfigCache under the reader's first access code before Open2 is called, and Open moves that cache to a new code. Without a database I have to do this by hand. I read the reader's _AccessCode through SessionOwnerBase. I construct a ConfigCache through its non-public constructor with that code, and give it an empty _cacheItems instance of whatever type the field declares. Then I register it in the static _instances ConcurrentDictionary. I considered mocking Config.Initialize or adding a test hook to production code. Reflection keeps the production code untouched and matches how this test class already works, though it ties the test to those private names. If any of them are renamed, the test fails at setup rather than silently passing, which I accept.

For edge cases, the singleton is shared across tests. I must reset _infoManager to null in a finally block and delete the temp directory recursively, even when an assertion fails. The reader is disposed through using. The Guid passed to Open is arbitrary, since it is only the new access code. The ConfigCache entry I add to the static dictionary under the first code is presumably moved by Open. Whether anything lingers afterwards still needs a look. The new usings cover ConcurrentDictionary, Path/Directory, ExamFixture, the Server types such as ConfigCache and SessionOwnerBase, and Tools for deserialization.

The test should pin down two things. First, Open returns true. Second, the data returned by GetExamData(InfoTypes.Segments), deserialized as Segments, yields exactly the start times ExamFixture.Start and ExamFixture.SecondSegment, in that order. This proves the reader read the recorder's file and did not fall back to something else.